Activating a header a second time adds the schema column fields again, so the header ends up with each schema column twice. A header should be able to be activated repeatedly and still hold each schema column only once, so that its column count and positions stay correct.

The header class is list-like, exposing Count and RemoveRange. Schema column fields are appended from a known position, firstSchemaColumnIndex, and everything before that index belongs to the header proper. Activation appends the columns but never clears the ones a previous activation left, so a second pass doubles them. I want a small private helper that trims the list back to firstSchemaColumnIndex before columns are added again. I prefer trimming from that fixed index to tracking which columns were added, because the index already marks the boundary.

The guard must be a strict comparison, Count > firstSchemaColumnIndex. A fresh header has nothing past the index, and RemoveRange should not be called with a zero or negative count. Fields before the index must stay untouched. The activation path still has to call the helper before it adds columns, and I need to check where that happens. A test should activate the same header twice and assert that Count and the column order match a single activation.